The cache of potential components per card type is written in place on a miss while other threads may be reading it. Concurrent card loading can then hit a dictionary in an inconsistent state. Readers should always see a consistent cache, even during concurrent misses.

Today a miss writes `CardComponentCreator.InitializePotentialComponentsOfCard(...)` straight into `_potentialComponentsOfCardCache` through its indexer. A plain `Dictionary` is not safe to mutate while other threads look it up, so a concurrent lookup during that write can misbehave. The existing comment already accepts that two threads missing the same key both scan the assembly and the last write wins. I keep that duplicate-work behaviour. What I want to stop is the in-place mutation. I will copy the current dictionary, add the new entry to the copy, and then swap the field to point at it. Readers then only ever see a fully built dictionary. I prefer this over a lock or a `ConcurrentDictionary` because the scan stays outside any lock and the field's type stays the same.

The field has to be assignable, so I need to check that it is not `readonly`. It may also need a `volatile` or `Volatile.Write` so other threads see the swap. Two threads that miss different keys at the same time each copy the old dictionary, and the later swap can drop the other thread's entry. The final `return` reads the field again rather than the local copy, so that path still needs a look. A test should run parallel lookups across several card types and assert that each result matches a single-threaded call, with no exceptions.